The data-access classes rely on two separate helper classes for the same kind of job: turning comma-separated id strings into SQL `IN` lists, and normalising parameter values before they reach SQL Server. For example, blank numeric fields should become NULL, and a missing date should become the current time. Having this spread across two helpers makes it unclear which one to use and invites drift between them. All data-access code, including the function demand, code upload and progress methods, should rely on a single helper with unchanged behaviour.

Right now the methods in this file call `IdListText` for everything. `DateOrNow` fills `@IDate` when inserting function demands, uploaded code files and progress rows. `ToIdList` builds the `IN({0})` list in `DeleteIn` for `J1_FunctionCode`. Other data-access files follow the same pattern. The payment/service file and the intention project file also use `IdListText.EmptyToNull` for decimal and int columns. Meanwhile `IdHelper` already holds id-list logic, probably including a `ToIdList` that ends by joining a list with commas. So the same concern is split across two classes.

I'm moving the two value normalisers into `IdHelper` next to the id-list code. `EmptyToNull` returns `DBNull.Value` when the value is null or its trimmed string form is empty; otherwise it returns the value as is. `DateOrNow` returns `DateTime.Now` when the value is null, `DBNull.Value`, or a blank string; otherwise it returns the value. Every call site then switches to `IdHelper`. I could leave `IdListText` as a thin forwarder and change nothing at the callers. But that keeps two names for one thing, which is exactly what I want to end. Pointing the callers at `IdHelper` directly is a mechanical rename and easy to check.

The main risk is behaviour drift. Before switching, I need to confirm that `IdListText.EmptyToNull`, `DateOrNow` and `ToIdList` match the `IdHelper` versions exactly. That includes the trimming rules and what `ToIdList` returns for empty input. The intention project code compares the result against the string "NULL", so that sentinel has to stay identical. `Convert.ToString(DBNull.Value)` yields an empty string, so `EmptyToNull` maps `DBNull` to `DBNull` and does no harm. A zero or a whitespace-padded number is not blank once trimmed, so it passes through unchanged. I also need to search the whole project for remaining `IdListText` references, including pages and other DataOper classes, before deciding whether that class can go.

Tests should cover the following:
- `DateOrNow` with null, `DBNull.Value`, an empty string and a whitespace string all give a current `DateTime`, and a real date comes back untouched.
- `EmptyToNull` with null, "", and "  " gives `DBNull.Value`, while 0 and "12.5" pass through.
- `ToIdList` produces the same output as before for normal, empty and malformed id strings.

That way `DeleteIn` and the `NOT IN` filter still build the same SQL.